After a minifigure is teleported to a point of interest, its NavMeshAgent stays disabled, so the figure can no longer pathfind or be moved by navigation afterward. The agent should be active again once the move finishes, just like the character controller.

Right now the teleport handler grabs the NavMeshAgent and the AFrictionCharacterController from the minifigure and disables both so neither pulls the figure back or fights the jump. It then sets position, and rotation when a point-of-interest transform is given. After that it waits one frame with Task.Yield and re-enables only the controller before reporting CallResult.Success. The agent is left switched off for good, and the comment even records that as intended. That is the bug: any later navigation request on this figure has no active agent to run it.

The fix is to turn navMeshAgent back on in the same place, right after the yield and next to the controller. Waiting the frame matters, because re-enabling at once could let the agent snap back to its old spot. A possible edge case: if the new position is off the NavMesh, enabling the agent may cause a warning or leave it unplaced. That probably needs a look, and maybe a Warp call later. The comments should be updated so they no longer describe the agent staying off. A test should teleport a figure, wait a frame, and check that both components are enabled and the figure is at the target position.